The online lobby's game-list refresh code is hard to follow. The in-progress list, the open list and the two per-slot refresh methods use placeholder locals such as num, num2, num3, flag, list, list2 and current. A reader has to trace each one to learn whether it is a visible count, a "my turn" count, a bot difficulty or a required client version. One inline comment even refers to "num". I want these locals given descriptive names so the lobby code can be reviewed and changed safely. What players see in the lobby must not change at all.

Today RefreshInProgressGameList counts slots that RefreshOngoingGameSlot accepts into num. It derives flag from num > 0, which drives the layout's childForceExpandHeight, the empty-list label, the content anchor and the content height. Stale slots go into list, get hidden, and are trimmed until no more than five remain. A second counter, num2, tallies refreshed slots where the connected player is the active one, and both counts go to SetPersonalGamesNotification. RefreshOpenGameList repeats the stale-slot pattern. There, num is the open-game count minus the stale slots left after pruning.

None of this is broken. The need is purely about how easy the code is to read. The same name num means "listed games" in one method, "bot seat counter" in another and "required multiplayer version" in a third. Nothing tells a reader which is which. I will rename by meaning: listedCount, hasGames, staleSlots, myTurnCount, slot for the enumerator's current item, and visibleCount in the open list. In the per-slot methods I will use botIndex and botDifficulty for the bot configuration read, and requiredVersion for the value read at byte 8 + 4 * min_players. The name-list pairs become playerNames and playerPresence. The comment that says num stays -1 has to be reworded to use requiredVersion, or it will point at a name that no longer exists.

There is one small structural cleanup. In the bot loop, the value is read into num2 and then copied into num3 just for the comparison. That copy adds nothing, so I will compare botDifficulty directly. I am deliberately not touching the condition botDifficulty == 4 || botDifficulty != 5. It is redundant, but this pass is meant to be a rename with no behavior change. Simplifying it belongs in a separate, reviewed change. The same goes for the stale-slot handling: the in-progress list destroys extra slots without removing them from inProgressGames and relies on the RemoveAll null sweep on the next pass, while the open list removes them explicitly. I keep both as they are.

A few details need care so the renames stay pure. botIndex++ sits inside the argument to BitConverter.ToInt32, so the increment happens before the call runs. When ArgumentOutOfRangeException falls back to 4, the index has still advanced, and that must stay true. The lambdas capture sr and use parameters gi, s and p. I need to check that the new names, especially slot and staleSlots, do not shadow or clash with any other local or lambda parameter in those methods. C# rejects such a clash at compile time, so a clean build confirms it. The other in-line comments, like the one about 120 * 3 giving 360, describe behavior rather than variable names and can stay as they are.

Nothing outside this class should need to change, since only locals are renamed and no signatures are touched. SetPersonalGamesNotification still gets the "my turn" count first and the listed count second. The order matters and I will double-check it.

A test should confirm the behavior is unchanged. For in-progress games it should check the notification counts, where only refreshed slots count towards my turn. It should also check the content height as gameSlotPreferredHeight times the listed count, and that the empty label shows at zero. For open games it should check the visible count after pruning beyond five stale slots. For bots it should check that the easy name is used for a short configuration array and the hard name only for 5. For versions it should check that a game requiring a newer MultiplayerVersion is hidden and that a game with no players ends up not Refreshed.